On the snag list, switching the view with "Schalte Ansicht um" to "Rückmeldung" should show each snag's feedback, for example "behoben", next to the number, title, room, company and due date. Switching back to "Klein ohne Bilder" should drop the feedback again. Today every row uses the same item layout whatever view is chosen, so the feedback view shows nothing extra. Site staff rely on that column to see at a glance which snags are done.

The snag list is a SnagExListView, a plain MvxListView. Its constructor passes only context and attrs, so the default adapter inflates the list's MvxItemTemplate for every row. Each item probably carries a SiteViewName through ISwitchableView, but nothing reads it when a row is built, so switching views cannot change what a row shows. I plan to give the list its own MvxAdapter that overrides GetBindableView and swaps the template id by SiteViewName. "FeedBack" maps to a feedback row layout, "NoPic" and "ExtraLargeNoPic" map to a no-picture layout, and "CreateDayBTB" maps to the diary copy row, since the same list type is used there. Any other name, or an item that is not an ISwitchableView, keeps the MvxItemTemplate. The other sizes of the same rows take their size from the item's previews, so they need no template of their own. I prefer this to separate list controls per view because one list keeps the fragments' scroll handling through FirstVisiblePosition and SetSelectionFromTop. The new row layouts, and the menu and dialog that set SiteViewName, still need a look.

The Job 14 test should go further than before. After "menu Übernehmen" the filtered list should still hold only "2 / Fliese fehlt". After choosing "Rückmeldung" the row should end in " / behoben". After switching to "Klein ohne Bilder" the last screen should show the row without that feedback.